Warranty-claim export: in per-claim mode the defect records come out with an empty NRO_SG instead of the claim's own number. In per-defect mode, the generated claim numbers are padded only for line 1, so line 2 gives "1232" but line 10 gives "12310". Defect records should always carry a consistent, correctly formatted claim number.

Right now `nroSg` starts as an empty string before the loop over `listaDefeitos`. Only when `gerarSgPorDefeito` is set does it get replaced per defect, so in per-claim mode every defect record gets an empty NRO_SG. The type 10 and type 15 records still fall back to the claim's number. The fix is to start `nroSg` from `itemSg.NroSg.ToString()`. Then per-claim mode reuses the claim number and per-defect mode overwrites it as before. I'd rather not add special cases in each record builder, because seeding one value keeps the single source of truth.

`ObterNroSg` pads only line 1 ("0" + linha). Lines 2–9 come out one digit long, which both breaks the fixed width and can collide: claim 12 line 34 gives "1234", the same as claim 123 line 4 under the current rule. Using the "00" format pads every line below 10. Lines of 100 or more would still widen, which I should check against the layout. Tests should pin NRO_SG on defect records in per-claim mode, and lines 1, 2, 9 and 10 in per-defect mode.